When change import filters added assignments, both the added-task and changed-task "accept added assignments" settings are applied to every added assignment. Turning off either setting drops all added assignments. Each setting should apply only to assignments under its own kind of task, so users can control the two cases separately.

Right now the branch that handles an `AddedPrjAssignment` checks `_changeImporter.Settings.AddedTaskImportOptions.AcceptAddedAssignments` and then `ChangedTaskImportOptions.AcceptAddedAssignments`, one after the other. Neither check looks at the assignment itself. So turning off either option removes every added assignment. If both are off, the same item goes into `listOfItemsToRemove` twice. That probably does no harm if removal tolerates it, but it is still wrong. The cause is that the filter ignores where the assignment belongs.

The assignment's `Parent` tells which case applies. I'll wrap each existing check in a type test: `Parent is AddedPrjTask` uses the added-task option, and `Parent is ChangedPrjTask` uses the changed-task option. An assignment whose parent is neither type is no longer removed by either setting. That edge case needs a look to confirm it is intended. Tests should cover each parent type with each setting toggled, and check that one setting never affects the other's assignments.